In the symbol analysis panel, typing a new value such as "2" into the "Linienbreite" (line width) row and pressing Enter should update the width of the position-arrow style. The current test only calls SetFormattedValue on the grid item, so it never goes through the text box a user actually types into. The test should drive the real input path.

Right now the test collects every SettingsGridItem from the SettingsGrid controls in the panel. It finds the one whose PropertyName is "Linienbreite", calls SetFormattedValue("2") on it, and asserts that StylePosArrows' Width becomes 2. That skips the row's text box. The row decides whether to offer a box through CanEditAsText, which asks the converter CanConvertFrom(typeof(string)) with no context. A converter that needs the instance or the property descriptor can answer differently there than it does during the actual conversion, so the test can pass while users can't type a value. I'm changing CanEditAsText to pass a SimpleTypeDescriptorContext built from the item's instance and property descriptor.

The test should pin down the user-facing path. It finds the control whose type name is "Row" and whose first Label reads "Linienbreite", then requires exactly one TextBox in that row. It sets the box's Text to "2" and invokes the protected OnKeyDown through reflection with Keys.Enter, because a test can't press the key directly. Finally it asserts Width == 2f. Using Single means the test fails clearly if no text box appears for that row.